CustomLabel's paint code keeps the measured text size in a variable called str0, which says nothing about what it holds. The rotation logic is harder to follow because of it. The variable should get a descriptive name, and painting must stay exactly as it is.

In CustomLabel.OnPaint I measure this.Text with this.Font and store the result in str0. For a 90-degree angle, that value's Height is used to shift the graphics right by the text height, so the rotated text comes back into view. For 270 degrees the shift is down by ClientSize.Height and does not use the measurement. The name str0 hides that this is a SizeF of the text. That makes the comment about shifting by the text height harder to match against the code. I'm renaming it to textSize. Its type, the MeasureString call and the translate arguments stay the same. This is the same kind of cleanup the neighbouring controls are getting, such as swatch, control and topRegionPath.

The variable is local, so the only things to update are its declaration and its use in the 90-degree branch. I don't expect any behaviour change. A test, if wanted, would check that a label at 90 and at 270 degrees still draws in the same place as before.